The Gold Expedition, reached from the arena button in the Town, cannot be played through from start to finish. Starting a stage does not bring up a working fight: the loading screen never finishes an expedition load, the expedition arena scene has no entry in the scene setup, and the mirror enemy's max HP is read from the wrong column of the level stat row. A player should be able to open stage 1, fight the mirror team, win, be paid, and come back to the Town's expedition lobby with stage 2 open. The whole path needs a test so it stays working.

Today the dungeon tests reach their mode tiles through `OpenTile`, which always clicks the side bar's `DungeonBtn`. The expedition tile sits behind the arena button, so the helper needs a way to click `ArenaBtn` instead. I want a defaulted `arena` flag rather than a second helper. Existing callers stay unchanged, and the check that the tile is found and not locked is kept in one place.

Starting a stage currently breaks in the loading screen. `LoadingScreen` only treats `PLAY_MODE.BATTLE` as special: it renames itself `UI_Loading`, survives the scene load, and when the load ends it tells `NetClient` the scene is ready. An expedition fight is local and has no server to notify, so nothing hands control to `ExpeditionMgr`. I plan to keep the screen alive for `PLAY_MODE.EXPEDITION` as well. When the load ends it calls `ExpeditionMgr.LoadSceneComplete()` and then destroys itself, because no network code will clean it up later. I prefer this to having `ExpeditionMgr` watch for the scene itself, since the loading screen already owns the "scene is ready" moment for the other battle mode. The scene table also needs an entry for `Level_Expedition_01`. It loads `Scenes/Level_Arena_01` under it, so the expedition level is layered on the arena map.

The third fault is the enemy's max HP. `ExpeditionMgr` indexes the level stat row with `CharInfoList[i].nClassType * 2`. Everything else in that loop is keyed by the local `classType`, including `EnemyDpStat[classType]`. The row holds two columns per class, and the base HP column sits at the class index times two. So `nClassType` is probably not the same numbering as that index, and the base HP is read from the wrong column. I plan to use `classType` and reword the comment to say "index", so the two cannot drift apart again.

The test needs to pin down the whole flow, not just each piece:
- It runs under `WorldOneCleared`, so the mode is unlocked.
- The lobby title reads "Gold Expedition".
- The team is sent: `Expedition.Group[0]` is the selected character's `nCID`.
- The first icon shows "1 / 15".
- The stage info lists one enemy, titled "1 / 15 Stage", with the list title "Enemy team - " plus the player's name and an apostrophe, which is how the mirror is named.
- Pressing Start loads `Level_Expedition_01` and spends one ticket.
- The enemy pawn exists, and the second 1vs1 name plate shows the mirrored name.

One timing edge matters. The fight must not be ended before the countdown and the camera walk finish, or the damage could land before the battle logic is armed. So the test waits for `BattleUIControl`'s button to become active before dealing the enemy's full `stat.HP` in damage.

After the win, the result screen says "Victory", `ClearStage` becomes 1, and the expedition points rise by 60. The map button goes through Loading and back to the Town. There the lobby should reopen with `CurDungeonId` equal to 2. That return is slow, so it gets the longer wait of 900. Finally Back closes the lobby. The closing assertion that `AnimateUI` still has 8 children catches any leftover UI, including a loading screen that failed to destroy itself.